When a Tageslieferschein row has no supplier (`RekoLieferant` is null), the Rechnung view crashes with a null reference while deciding whether its positions count as matched. Such rows should be handled like a supplier whose reko tab is active, as the comment already says, instead of breaking the view.

The check reads `rt.RekoLieferant[ArchiveNodeTyp.RekoTab]?.AktivStatusCoerced` and falls back to `ArchiveNodeAktivStatus.Aktiv`. The null-conditional guards only the node that the indexer returns. It does not guard `RekoLieferant` itself, so a row with no supplier throws before the fallback is reached. The comment says a missing node counts as active, and a missing supplier should follow the same rule.

The smallest fix is to add `?.` before the indexer so that a null supplier yields null and the `?? ArchiveNodeAktivStatus.Aktiv` fallback applies. The inactive/archived branch is then skipped for that row, and its unmatched positions stay open differences, as they would for an active supplier. An explicit null check with an early continue would scatter the logic. The single operator keeps the existing fallback as the one place that defines the default.

Other uses of `rt.RekoLieferant` further down this method probably need a look for the same issue. A test should cover three cases: a row with a null supplier, which should not throw and should keep its positions open; a supplier without a reko tab node; and an archived supplier, whose positions should still be marked matched.